The multi-plane image struct exposes its red, green, blue and Y plane pointers as ANSI strings. Image planes are raw pixel buffers, not text, so the plane data gets corrupted or truncated. Callers need real pointers to each plane's memory so they can read pixels reliably.

Right now ImageAsMultiPlanes declares four string fields, each marked MarshalAs LPStr, in the order red, green, blue, Y. That tells the marshaller each field is a pointer to a null-terminated narrow string. When the native side fills the struct, the marshaller copies bytes until it hits a zero and turns them into managed text. Pixel data very often contains zero bytes, so a plane is cut short at the first dark pixel, non-text bytes may be mangled by ANSI conversion, and the caller never gets the real buffer address. The doc comment repeats the wrong idea.

I'll make each field an IntPtr and rewrite the comment to say each is a raw pointer to one image plane. The field order and sequential layout stay the same, so the struct's native shape is unchanged. CharSet.Ansi no longer matters with no string fields, but it is harmless, so I'm leaving it. Any code that reads these fields as strings will stop compiling and needs a look, probably to switch to Marshal.Copy with a known plane size. A test should confirm each field round-trips the exact pointer value, including for buffers that contain zero bytes.